On the category page, the recommend, hot and latest lists never leave their loading state after the first page arrives. Each list's loading indicator should clear once its page has come in. Then the UI is accurate and the list can ask for the next page when pulled up.

Today recommendDownloader_OnDataDownloaded, hotDownloader_OnDataDownloaded and latestDownloader_OnDataDownloaded handle incoming data but never touch Recommendloading, Hotloading or Latestloading. The doc comment even says so: the flags stay true after the first load. Whatever sets a flag before a request probably also checks it to avoid overlapping requests. If so, a list stuck in loading would never fetch its next page, and its busy state would linger. The fix is to have each handler reset its own flag as its very first statement. That placement matters because the handler returns early when the sender is not a List<ApplicationInfo>. If the reset sat after the list handling, that early return would skip it and the flag would stick again.

Each handler clears only its own list's flag, so the three lists stay independent. I also need to rewrite the comment to say this. A test should open the category page and wait for each list to show its first page. It should then pull the list up and check that the next page's apps are appended in order.